ClSqlQuery leaks database connections. When a stored procedure call fails, as when the procedure doesn't exist, the connection is never returned to the pool. After enough failures, later calls time out waiting for a connection. Every call should give its connection back, whether it succeeds or fails.

In getIsValid, and in the method that opens a connection inside a try block, the code creates a SqlConnection, opens it and runs the command. Nothing disposes the connection when an exception escapes. getIsValid lets the SqlException from an unknown procedure propagate, so its connection stays checked out. I'll declare both connections with a using declaration. That releases them when the method exits by any path, and it doesn't force me to re-indent the bodies into using blocks. A finally with Close would also work, but the using declaration is shorter and, like a finally, covers early returns too. The commands probably should be disposed as well, but that still needs a look.

The test should run with a pool of a single connection and a short connect timeout. It makes getIsValid throw on a missing procedure, then makes a valid call right after. It then runs the failing update followed by a real one. Any leak would make the following call time out.